When a date form item sets only one bound (only a minimum or only a maximum), the date picker still limits the other side to whatever range the picker had when it was first created. That range is narrower than the full date range, so valid dates outside it are rejected or clamped. An unset bound should mean "no limit on that side".

Right now, when the date picker is created, its initial MinDate and MaxDate are saved into m_dtDefaultMinDate and m_dtDefaultMaxDate. Each time a date item is shown, both bounds are reset to those saved values, and only then is any bound the item specifies applied. The check treats DateTime.MinValue as "unset". So a side the item leaves unset gets the picker's built-in default limit, not an open range. That default is probably narrower than DateTime's full span, which is the bug.

The fix is to reset the bounds to DateTime.MinValue and DateTime.MaxValue before applying the item's own bounds. The saved fields are then unused, so I'll drop them and the lines that capture them at creation, and correct the comment. The reset still has to happen before the date is assigned, so the date is checked against this item's range and not the range left by the previous item. I still need to confirm that TelvolixDatePicker accepts DateTime.MinValue and DateTime.MaxValue for its bounds without throwing or clamping. A test should show one item with only MinDate followed by another with no bounds, and check that dates far in the past and far in the future are then accepted.